The credit view model is hard to read because its locals carry throwaway names: request objects are all called MyRun or MyRun1, the plan-copying loops use tmp, NewTel and a list literally named List, and the accessory-summing loops also use tmp. Anyone tracing how plan selection and the monthly sum fit together has to decode these names first. Please give these locals names that say what they hold, such as which service request or which kind of item. Behaviour must stay exactly the same: the same queries, the same event wiring and the same checked-plan and sum results.

This view model starts two service requests when it loads. One runs the accessories query and reports to _EventListAccessories. The other fetches the credit table and reports to _EventCreditTable. Both are held in locals named MyRun and MyRun1, and both handlers are attached with the explicit new EventHandler(...) wrapper. RefreshSumm makes a third request, also called MyRun, and stores it in _LastRefresh. A lambda then forwards the reply only if that request is still the latest one. DoSelectItemCredit and RefreshImageUrl each copy ListCreditTable into a new list, variable List, one Telephone at a time, with NewTel as the copy and tmp as the source. RefreshSummAksessuar and _EventRefresh both walk ListSelectAccessories with tmp and add up the parsed prices.

None of this is wrong. The names simply hide the intent. MyRun next to MyRun1 says nothing about which request is which. A local named List shadows the look of the generic type and reads badly next to new List<Telephone>. tmp and NewTel describe neither a credit plan nor an accessory. The files around this one are getting the same treatment, with request objects named by purpose and items named by what they are, so this file should follow.

I'll use accessoriesRequest and creditTableRequest for the two load requests and summRequest for the refresh request. The plan loops get plans, plan and newPlan, and the accessory loops use accessory. While I'm on those lines, I'll attach the handlers with the plain method group instead of new EventHandler(...). The compiler builds the same delegate either way, and other view models already subscribe with the method group form. I'm keeping the request class, the query text, the URLs and the order of statements exactly as they are. The comments in DoSelectItemCredit depend on ordering: setting SelectedItemPeriodP triggers a refresh that swaps ListCreditTable, and the final assignment has to stay last. Any reshuffle, or pulling the copy loop into a shared helper, would go beyond a rename and could break that ordering. That is a separate change if anyone wants it.

The one place I need to be careful is the RefreshSumm lambda. It captures the local and compares _LastRefresh == summRequest. Renaming the local also renames the captured variable, so the closure still refers to the request created on that call, and the stale-reply check works as before. I also need every use of the old names inside each loop renamed consistently: the Name, Price and Id copies, the tmp.Name == item.Name match, the LinkPrice assignment and the Convert.ToInt32(newPlan.Price) - 3 period index. A missed tmp would either fail to compile or, worse, bind to something else in scope. The method-group form assumes EventReturnDate is an ordinary EventHandler event. Other files already subscribe with method groups, so that is very likely, but the compiler will confirm it.

Nothing outside this class should need to change, since only locals are renamed and no members or signatures move. The parallel renames in the category, image and service code and in the Android views are independent and touch no shared symbol. I'll still build the whole solution to be sure.

A test should show that behaviour is unchanged. After DoSelectItemCredit with a given item, ListCreditTable should hold copies of every plan, with the on-image only on entries whose Name matches, and LinkPrice should be set to that name. After RefreshImageUrl, every entry should show the off image and ImageUrl should be the on image. If a second RefreshSumm call is made before the first reply arrives, only the reply to the second should reach _EventRefresh. The accessory totals should still strip the " AZN" suffix and sum the same way in both places.